When a bag item's tip panel (ui_equip_tips2_panel) is opened a second time, its action menu must be rebuilt cleanly. The first showing's buttons should go away and the same number of buttons should appear as on the first showing, with none duplicated. Buttons piling up on each reopen make the tip confusing and let one action be triggered twice. The behaviour needs a regression test that pins this down.

The only change is a new test, so the fix to the tip panel's menu building is probably already in place or is being made elsewhere. My job is to lock the behaviour down. The test wires the tables the panel needs: goods 140013, a language entry, global and fight defs. It fills the bag with one item, 8472, through SetInfoByMessage with isCheck = 1. Then, twice in a row, it calls HideAllOpenPanel, shows ui_equip_tips2_panel for bag.FindItem(8472), and runs two engine frames. After each showing it counts the Button components under the "buttonMenus" child, including inactive ones. Counting inactive buttons matters. If old buttons were only hidden and not destroyed, a count of active buttons alone would still pass.

I assert two things. The first count is greater than one, so the menu really holds several actions and the test isn't trivially comparing zero to zero. The second count equals the first, which catches buttons being appended on reshow. I don't assert an exact number, because the set of actions depends on the goods definition and could change.